The employee-resignation list form (DanhSachNghiViecForm) refers to its one list grid by different names in different parts of the class. The code that adds checked employees and rebinds the list calls it FlexGrid, while the department-loading code calls it C1GDanhSach. The form should refer to that grid by a single consistent name everywhere, in line with the other controls on the form that are being renamed. Until then, the parts of the class disagree about which control they touch, and the form is hard to maintain and probably will not build.

This part of DanhSachNghiViecForm works with the grid under the name FlexGrid in four places. It checks whether FlexGrid.DataSource is set before building a filter from the IDs already in dvDanhSachNV. It calls FlexGrid.FinishEditing after the SelectCheckedList dialog returns OK. In two places it rebinds FlexGrid.DataSource to dvDanhSachNV and then calls AutoSizeColWidth on it, with blnFillGrid held False around the rebind. Another partial file of the same class is moving its grid from C1GDanhSach to grdDanhSach. Alongside that, the tree view is renamed to tvwDonVi and the save button to btnSave. So the form's grid is meant to be grdDanhSach everywhere, and the FlexGrid references here probably no longer resolve to a member.

My fix is a straight rename of FlexGrid to grdDanhSach in this file, with nothing else touched. I am not adding an alias property called FlexGrid, and I am not keeping two fields pointing at the same control. Either would keep the split naming alive, and that split is the actual problem. The blnFillGrid guard, the filter-building logic, the AllowNew handling and the RefreshButtonState(Me.ToolBar) call stay exactly as they are, so runtime behaviour should not change. One thing still needs a look: whether the designer file and any event handler declarations (Handles clauses) for the grid use the same name. A stale name left there would break the build, or would quietly detach an event handler.

To test this, the form should compile with no leftover references to FlexGrid or C1GDanhSach. After that, the checks are behavioural:
- Loading a department still binds and auto-sizes the grid.
- Adding employees through the checked-list dialog still commits any pending edit first.
- The filter still excludes IDs already in the grid once it is bound.
- When the grid is not yet bound, the filter part from the grid stays empty.